Several workspace paths lean on helpers whose names and meaning are unclear and that probably do not resolve in this program. This affects how the script IDE's panels dock, how the event log docks, what happens after all panels are populated, the pending-events check and renaming a workspace. In this program the script IDE's window is the main window. Its editors, explorer, optimizer, back tester and output panels should each dock in sensible areas, decided from the panel's type id. The event log should open docked at the bottom. Rename should open a dialog that refuses names already used by another workspace file. Workspace prompts should take focus, and the embedded-mode checks should use the workspace's own notion of that mode.

Today AddPanel first picks a dock state from the panel's name. When `zx.arbj.lwz(panel.ToString())` accepts the name and `global::MainForm.kxb` is set, it then runs a long type-check chain. That chain tests DocumentPanelKind, DockableLeftRightPanel, DocumentOnlyPanel, HiddenPanel and a series of ToolPanel and Document variants, and sets DockAreas and the dock state from the result. GetDefaultDockState has a similar chain. "EVENTSPANEL" depends on `ym.jqk`. ProcessPendingEvents branches on `Utils.IsEvoCode` and `kxb.sty`, PopulateAllPanels ends with `yo.jru()`, and RenameWorkspace hands off to `ayj.adzj`. It is unclear what these names mean, and I can't build the behaviour on them. The builder window is simply `Screens.MainForm.Instance` here.

The panel already identifies itself through `ToString()`, which is how the name switch in AddPanel works. So I'll classify IDE panels by type id, not by CLR type. WorkspaceManager gets a `BuilderPanelKind` enum and `GetBuilderPanelKind(string)`, and both AddPanel and GetDefaultDockState switch on it. The kinds and their dock areas are these:
- Editor docks only as a document and keeps the name-derived state.
- LeftRight docks on all four sides.
- DocumentOnly is a document.
- Tool and DocumentAnywhere dock on all four sides plus Document.

GetDefaultDockState sends Tool and LeftRight to DockBottom and the three document kinds to Document. Everything else goes to DockRight, as before. This keeps the old pairings: the left-right and tool types went to the bottom, the document types to Document. I'd rather have one table keyed by type id than parallel type lists that can drift apart.

There are edge cases. The editor branch used to call `kxb.lcp(...)` with the panel. It now only restricts DockAreas, so I should check whether editor panels need registering with the main form some other way. The old chain also forced HiddenPanel to DockState.Unknown. No type id maps to a hidden kind now, so I need to check whether any IDE panel relied on that. AddPanel's guard needs `Screens.MainForm.Instance != null` so it doesn't fail during early startup. The default branch inside the switch can't be reached, because None is filtered out first. I'll keep it as a fallback anyway.

For the event log, the status bar's event count opens it, so DockBottom is the right fixed choice. ProcessPendingEvents only needs `!Screens.MainForm.Instance.IsLoaded`. The trailing `yo.jru()` call goes, with a note in its place. For rename, I'll use `App.ConnectionSetup.RenameDialog.ShowRenameDialog`, passing `Path.GetInvalidFileNameChars()` so the name stays a valid file name. An empty result, or the same name as before, returns without doing anything. Any name that matches an existing workspace file, compared by name without extension and ignoring case, gets a warning and is refused, so the file isn't overwritten. Otherwise OnRenameConfirmed runs.

Other changes go with this. `ModeChecks.IsUnity3D()` becomes `WorkspaceManager.IsEmbeddedMode` in RenameWorkspace, in the lock-state getter and in AllowClose, and the manager's tab setup changes the same way. The lock message uses `MessageBoxHelper.ShowWithFocus` with an Information icon, matching the manager's prompts. The external panel's location now comes from `DefaultLocationComponent` in place of `asjb`. The file needs usings for `com.TalnoNor.Trading.controls.element` and `ExternalComponentPanels`.

Tests should pin down several things:
- GetBuilderPanelKind returns the right kind for each listed id, and None for everything else.
- GetDefaultDockState gives DockBottom for a tool or explorer id, Document for editor, optimizer and back tester ids, and DockRight for an unknown id.
- AddPanel gives an editor DockAreas.Document, and "EVENTSPANEL" docks at the bottom.
- Rename does nothing for an empty or unchanged name and refuses a name that matches an existing file in different case.